The test harness can answer only one file dialog per setup. It holds a single file name, and a dialog that finds none is cancelled. Flows that open several save dialogs in a row, such as launching Neural Builder from Build Neural Models, can't be driven without hooking into dialog events mid-test. Tests should be able to supply several file names in advance and have each dialog take the next one in order.

Right now RunningProgram keeps one string, FileToChoose. The watcher timer finds the open or save dialog's filename box and types that string in, clears it, and clicks the open/save button. If the string is Nothing, it cancels the dialog. So one action that raises several dialogs in a row gets only its first one answered, unless the test changes FileToChoose during the action. The save-everything test already does this with an AddHandler on SaveFileDialog1.FileOk that swaps in the project path. That works, but it is clumsy. It also doesn't scale to launching Neural Builder, which probably saves the source CSV, each dataset and the project one after another.

I'll replace the field with a read-only Queue(Of String). The watcher cancels when the queue is empty and otherwise dequeues the next name. The rule "nothing left means cancel" stays the same as before. ImportCsv enqueues its file. Every test that assigned FileToChoose now enqueues instead, and the FileOk handler goes away. A test should enqueue several paths before one click, then assert that the queue is drained and the expected files exist. While I'm in frmSetupDatasets, building neuralBuilderPath with separate Path.Combine segments avoids a hard-coded backslash.